The arena kit still builds and falls back to fighters through the old core pixel entity type. The engine's fight code now reads entities, moves and organism helpers from the Evolution namespaces. The card resolver and its seed-based fallback should produce the same Evolution entity the rest of the game uses, so arena fights stay consistent.

Right now Resolve calls the CardResolver for a seed, side and ally flag. If that gives nothing, it falls back to Buddies.Core.Pixels.Entity.GenerateComplexEntity(seed). Both the return type and the fallback are tied to the core namespace. The fight code already reads p.A.Rv.War as a Buddies.Evolution.Pixels.Entity, and the arena screen calls the Evolution.Organism helpers. So a core Entity here would no longer match what the rest of the code expects. I'll change the return type and the fallback to Buddies.Evolution.Pixels.Entity, and add the using for that namespace.

I'll keep the fully qualified names so Entity is not ambiguous while both Pixels namespaces are imported. The CardResolver delegate probably also needs to return the Evolution type for the null-coalescing to compile, so that still needs a look. Other kit files need the same using changes. A test should check that a null resolver, or a resolver that returns null, still gives a generated entity for the seed.